The one-line status summary used for diagnostics is too thin to tell what the player is looking at. For the current screen it gives only the screen's name, not the texts on it, and it does not show which of its buttons are locked, so a menu or level-select state cannot be read from the log. It also gives only the player's angle around the tunnel, not how far the player is from the tunnel's axis, which matters in sections where the player leaves the tunnel wall. The summary should show both, so that a run can be followed from the log alone.

The status builder collects parts and joins them with " | ". For the screen it writes "screen" plus `screen.name`, or "-" when `MenuControl.CurrentScreen` is null, then adds " + loading" if the loading screen is active. There is also a special case: when "Canvas/HUD" is active, it appends the texts of the Distance and Speed labels. The player part formats only `Angle(player.position)` in degrees. So nothing tells me what a menu actually shows or whether its buttons can be pressed, and nothing tells me the player's radius.

Rather than hard-coding more label paths the way the HUD case does, I'll add a small helper that walks every `Text` under the current screen, skips empty ones, and prints each text in quotes. If the text's parent has a `Button` that is not `interactable`, it prints the text in square brackets instead, which marks locked buttons compactly. This works for any screen without knowing its layout. With that in place I'll drop the HUD special case. I think the HUD is the current screen during play, in which case its labels show up through the new listing, but that needs a check. `GetComponentsInChildren` skips inactive objects by default, which suits this because hidden labels should not appear. A `Text` always has a parent here, because it sits under the screen. For the radius I'll take the magnitude of the position's x and y with z zeroed, since the tunnel runs along z, and print it with one decimal after the angle as "r".

A test should pin down several things: a screen with a locked button prints that label in brackets and an unlocked one in quotes; empty texts are omitted; a null screen still prints "-"; and a player on the axis reports r0.0.